The support dialog's buttons (mail, Telegram, VK and Cancel) need to work. Their handlers return a Task, so they don't match the Clicked event's handler signature. The dialog should open the chosen support channel and then close, and Cancel should simply close it.

Each handler in this dialog is declared as async Task with an object sender and EventArgs. Xamarin.Forms Clicked events expect a void-returning EventHandler, so a Task-returning method cannot be attached to them. The handlers are probably named in the page's XAML, which means the binding fails rather than the buttons quietly doing nothing. The same mistake appears in handlers elsewhere, including SupportButton_ClickedAsync, the company list selection and upgrade handlers, and swPlayer_Toggled. Those need the same fix so that no screen breaks the same way.

I'll change each handler to async void, which is the standard exception for event handlers. The other option is to keep the Task methods and subscribe void lambdas in code-behind. That would mean rewiring every event, so I'm not taking it. The cost of async void is that an exception after an await, for example from PopModalAsync, is no longer observable by a caller and goes straight to the UI context. That is acceptable here. A test should confirm that tapping each button dismisses the modal and that Cancel closes it without opening anything.